The SqlConnection locals in this window's code carry numbered names: identificationDb1, identificationDb10, identificationDb11, identificationDb2 and identificationDb. They look like leftovers from copy-and-paste. They say nothing about what the object is, and they make the short methods that each open one connection harder to read. Two of them, identificationDb and identificationDb2, are easy to mix up. I'd like these locals to have plain, consistent names that show they are the method's database connection. Behaviour must not change: the same SQL, the same connections opened, and the same close and dispose calls as today.

Each method that touches the database follows the same pattern. It creates a SqlConnection from ConnectionString.ConnectionStringSynedor, opens it, builds one or more SqlCommand objects against it, and closes it at the end, sometimes also calling Dispose. The handler for definition.Id == "1" does this with identificationDb1. The rank-reset block uses identificationDb10. set_order_rule uses identificationDb11, and find_parent_rule uses identificationDb1 again. The exception-creation block opens two connections, identificationDb2 and identificationDb. The numbers carry no meaning, because every one of these variables is local to its own scope.

I'll rename each single connection to conn. The name is short, is common in ADO.NET code, and never clashes, because none of these scopes holds more than one connection except the exception block. There, identificationDb2 feeds the SELECT command built from sUpdate, and identificationDb feeds the nested UPDATE and INSERT commands built from sUpdate1. I'll call the first conn and the second conn2. That way conn stays "the main connection" as it is in the other methods, and conn2 is clearly the extra one.

The other option the code suggests is to go further: wrap each connection in a using block, or merge the two connections in the exception block into one. I'm deliberately not doing that here. The two connections are probably separate because a SqlDataReader on the first one may still be open while the nested commands run, and sharing one connection would need MARS or a restructure. I haven't confirmed that a reader is involved, but either way this task is only about renaming. Changing lifetimes would also interact with the try/catch blocks, which currently close the connection outside the try in some places and inside it in others. I'll leave all of that alone.

The one ordering detail I'll touch is at the end of the exception block. Today it closes identificationDb, then identificationDb2. After the rename that becomes conn2.Close() followed by conn.Close(), the same order, so nothing changes at runtime. set_order_rule and find_parent_rule only call Close and never Dispose, and they stay that way. The command variables such as assignSql1, assignSql10 and assignSql11 keep their names. Renaming them would widen the change for little gain.

Every use of each old identifier has to be updated inside its scope. That means the Open call, every SqlCommand constructor argument, and the Close and Dispose calls. A missed one would not compile, because each old name disappears from its scope. The compiler therefore catches any omission, and I don't need to hunt through other files: these are locals, and nothing outside the methods can refer to them.

This is a pure rename, so no new behaviour needs a test. A useful check is that the project builds. After that, exercise each path once: the file upload for definition Id "1", the rule ordering that runs through set_order_rule and find_parent_rule, and adding exceptions both for a value that already exists (the UPDATE branch) and for one that doesn't (the INSERT branch). Each should behave exactly as before. Any existing tests around rule ordering should pass unchanged.